When CancellableTask is restarted several times in quick succession with already-cancelled tokens, the later runs do not reliably wait for the earlier run to end. A final restart can then start while the first body is still running. Restarts should always run one after another, and each cancelled run should still be counted as cancelled.

Right now, Restart and RestartAsync pass the caller's token to Task.Run. If that token is already cancelled, Task.Run never starts the body. The task ends cancelled at once, so EnsureCompletedAsync on the previous task is never awaited, CanceledCount is not incremented, and the token sources are probably not disposed in the finally. The body also calls ThrowIfCancellationRequested before it waits on the previous task. A cancelled run therefore finishes early, and the next restart chains onto it and not onto the run still in progress. I will stop handing the token to Task.Run and move the cancellation check to after the wait on the previous task, in both the sync and async overloads. A cancelled restart then still waits for its predecessor, throws inside the body, is counted and disposes its sources. I keep the cancelled-token check rather than skipping the wait, because the counting and disposal depend on the body running.

The test should hold the first run on a gate. It then issues a sync and an async restart with cancelled tokens, then a normal RestartAsync, and releases the gate only after a delay. The last body must see that the first run has ended. The counts must come out as three cancelled and one completed. That pins both the ordering and the counting.